Callers need a way to touch an NPC to start its dialogue and a way to ask for the main player's ride to be mounted or dismounted, but the network manager offers neither. The touch should be remembered so other code can see which NPC was last touched, what flag it came with and what text it carried.

Right now the network manager has nothing for touching an NPC, and there is nothing for ride state either. This build has no message for either request, so I can't send anything to the server. For the NPC touch, though, I can keep what was asked: the Monster, the flag and the text go into public fields touchNPC, touchNPCFlag and touchNPCParam. A null param is stored as an empty string, so readers never see null, and touchNPC being null means no NPC is in reach. Inventing a packet is not an option. This matches how the social mail code keeps team and relation requests.

SendRideStateChange stays empty because it has no state worth keeping. Callers elsewhere probably still need a look. A test should check that TouchNPC stores all three values, that a null param becomes empty, and that calling SendRideStateChange is harmless.